After a WeChat login reloads the scene, the game loses track of whether the player has logged in before: every start marks the player as a guest again. A player who logged in earlier and is now logged out should get the login prompt, and the user info should be read exactly once after a login.

At start, GameMain unconditionally writes isTrial = 1 to PlayerPrefs, even though the WX_LOGIN_SUCCESS handler sets it to 0. So a returning player who has logged in before is treated as a first-time guest, and the logged-out path never shows wXLoadingUI. The fix is to keep any stored value and default to 1 only when none exists. The listeners are added as anonymous lambdas, so OnDestroy cannot remove them, and a scene reload probably leaves a stale handler that runs a second time. I'll keep onRefreshAllUI and onWXLoginSuccess in fields so OnDestroy removes those exact instances.

The reload test should pin both effects. After LoginWX and the reload, isLogin should be called exactly once, which proves no duplicate handler runs. Then a fresh TestGame with isTrial set to 0 and is_login set to false must show wXLoadingUI.